The DIY lottery test only checks that the pick dialog opens from the HUD and lists the first tier's prizes. Its expectation of three prizes in the first tier is out of date: the tier now offers six. Nothing tests the rest of the flow. The test should cover a player picking nine prizes across the first two tiers, confirming, and having exactly those picks saved to the server. It should then check that the play dialog shows the nine cards face down and that one draw turns up the first card. This guards the whole pick-save-play path against regressions.

The test today waits for the pick dialog after tapping the HUD and runs a couple of frames. It asserts that the first tab category is selected. It then compares the item ids on the right table's renderers to a three-item list, 4004, 4005, 4001. The first tier now offers six prizes: 4004, 4005, 4001, 4002, 4003, 4004. The expected list has to grow to match, and the test's name and comment should say what it now covers.

Beyond the listing, I want to drive the real flow. I click prizes by their reward id: 1, 2, 3, 6, 7 from the first tier, then 4, 5, 9, 10. Once the first tier is full its tab should move on by itself, so the later ids only show up after that switch. For that reason I look up each renderer inside a RunUntil instead of grabbing them all at once. After each click I run some frames so any animation finishes. After the ninth pick I assert that the second tab category is selected, which pins the automatic tab advance.

Confirming goes through OnPickConfirmBtnPressed and then the ChooseConfirmationBox yes handler. I wrap that yes handler in RunUntilReceived for "casino:saveLottery". That way I capture the outgoing message and check that its "selected" array equals the picks in the order they were clicked. Order matters here, since it shows the payload keeps pick order rather than sorting.

After the save, the play dialog should appear. Its table should hold nine LotteryDiyItemRendererEx cards from the reply. For the draw I rely on the player holding one of the lottery's props, a VIP point item, which should give one draw. I send OnItemFrameClicked on the first card through PrefabParts.Send and capture "casino:open". I expect its "index" to be "1", and afterwards LotteryDiyPayload's LotteryPrevItemDict[1] should be marked open. I still need to check that the fixture's reply and inventory really give the nine cards and the one draw this assumes.